When a player enters the underground mode using a free ticket, the Underground_Ticket analytics event is sent twice, once for the free entry and again here. This inflates underground ticket counts in Flurry. Each entry should be logged exactly once.

In this branch the code opens UnderGroundPage and logs Cash_Consume with the ticket value. It then always calls Underground_Ticket with the current career mode ID and vehicle ID. The free-ticket path already sends Underground_Ticket earlier in the method, so a free entry reaches this call as well and is reported a second time. I'm inferring that a free entry arrives here with ticket at zero or below. I should confirm that against the earlier free-ticket handling before relying on it.

The smallest fix is to guard this call so it only fires when ticket is greater than zero. I'll add a short comment saying the free case is logged earlier. I'm choosing this over removing the earlier free-ticket log, because that path may carry its own meaning. I'm leaving the Cash_Consume call as it is, since that change is not part of this fix. A test should check that a paid entry sends Underground_Ticket once and a free entry also sends it exactly once.